The 27-colour LCh swatch comes out wrong. The second and third columns of the limits array are handed to the colour converter the wrong way round, so hue values end up used as chroma and chroma values as hue. The preview then shows colours that don't match the range being adjusted. I want column 1 of the limits treated as a chroma range (low and high) and column 2 as a hue starting value with a half-width. The doc comment should describe that layout, and the swatch should show the colours a user expects for those limits.

Right now getLchRangeBmp builds three lightness values from column 0 of lims and three values it calls hues from column 1 (low, midpoint, high). It then builds three "chroma" values from column 2: lims[0, 2], then that plus half of lims[1, 2], then that plus all of lims[1, 2]. In the inner loop it calls cc.setLchRawToGetRgbFrom(lightness, hValues[j], chroma). The converter's name reads L, c, h, so its second argument is probably chroma and its third hue. I'll check the signature to be sure. If that holds, every swatch colour has its chroma set from the hue values and its hue set from the chroma values, which explains why the preview looks wrong.

Swapping only the call arguments would be the smallest fix, but the names would still lie. C1 and C2 would become hue values, and hValues would hold chroma. The column 2 format, a start plus a width stepped in halves, fits hue better, since hue is angular and is usually given as a centre and a spread. Column 1's low/mid/high form fits a chroma band. So I'm renaming along with the swap: cValues for column 1, and hueCenter and hueStep for column 2, with the new hue computed per k. The doc comment changes to match: 3 lightness by 3 chroma by 3 hues, with column 2 holding the hue value in row 0 and the half-width in row 1. The comment next to the step gets the example 10, 30, 50 for inputs 10 and 40. Lightness is still clamped to 0..100, and hue and chroma still pass through unclamped. Hue values past 360 go to the converter as they are, and I'm leaving that behaviour alone.

The loop order doesn't change. Hue is now the fastest index, so the closing comment before MakeBmpColorGrid(3, 9, ...) should say hue-fastest and not chroma-fastest. Each of the 3 grid columns is still one lightness value. No other file is being edited. I still need to check the callers of getLchRangeBmp and confirm they fill column 1 with chroma limits and column 2 with a hue value and width. Any caller that follows the old L, H, C layout would need updating as well.

A test should fix colorIndex ordering and the inputs to the converter. With lims column 2 set to 10 and 40, the hues should be 10, 30, 50 for k = 0..2. The chroma for row j should be low, the midpoint, and high of column 1. A sample pixel, for example the first cell, should match colorConvert run directly on (clamped L, chroma low, hue 10).